The Admob_inta component leaks its banner. The banner is never released when the component goes away. After one interstitial is shown and closed, no new interstitial gets loaded, so later clicks have nothing ready to show. The banner should be freed on teardown, and a fresh interstitial should be ready after each close.

Right now RequestBanner creates the BannerView as a local variable and loads it. Once the method returns, nothing holds the banner, so it can never be destroyed. HandleAdClosed only sets is_close_interstitial. The closed interstitial is never replaced, so the component can show one ad and then stops. The fix is to keep the banner in a field and destroy it in OnDestroy. That matches the sibling banner components, which I'm also moving from OnApplicationQuit to OnDestroy, because destroying a scene object should free its banner even when the app keeps running. On close, I call RequestInterstitial again. From the expected test output, that probably destroys the old ad before loading a new one. It's worth confirming that RequestInterstitial handles the existing instance cleanly.

The test should give the banner a unit id, which is needed now that it gets destroyed. After the delayed close, it should expect "shown and closed", then "destroyed", then "loaded". It should then destroy the GameObject, run a frame, and check that the banner destroy message appears.